The ProtoFlux core method-proxy bindings still refer to the engine as "FenrefenEngine": in their using directives, their namespace and the Category paths shown in the node browser. Everything around them is named FrooxEngine, so these files no longer line up with the types they bind, and the nodes are filed under the wrong category. The argument fields on the eight- and seven-argument SyncMethodProxy bindings are also declared readonly, unlike the other proxy bindings. All of these bindings should sit under the FrooxEngine name, and their argument fields should be declared the same way as the rest.

This file holds several generic bindings: SyncMethodProxy_006B with eight type parameters, SyncMethodProxy_006C and SyncMethodProxy_006D in seven- and eight-argument forms. Each derives from DataModelMethodProxy over an Action of its type parameters. Each exposes one SyncRef per argument, pointing at either an INodeObjectOutput or an INodeValueOutput depending on whether that argument is unmanaged. Today the file imports FenrefenEngine and FenrefenEngine.ProtoFlux, declares itself in FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes, and tags every class with the category "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". Every Arg field is declared public readonly.

The root problem is the naming. The sibling bindings for AsyncMethodProxy, AsyncValueMethodProxy and SyncMethodProxy_001F are moving to FrooxEngine in the same sweep. If this file kept the old name, its namespace would no longer match theirs, and its category string would put these nodes in a separate folder from their siblings. Its unqualified references such as SyncRef, INodeObjectOutput and INodeValueOutput would also depend on using directives for namespaces that no longer carry the engine's name. The fix is a straight rename in three places: the using directives, the file-scoped namespace and each Category attribute. I keep the doubled FrooxEngine.FrooxEngine segment in the namespace because the sibling files use exactly that form, and breaking the pattern here alone would split the bindings across two namespaces.

The second difference is the readonly modifier. The sibling bindings declare their Arg fields as plain public SyncRef fields. These are the only ones in this set that add readonly. The sync members are probably discovered and filled in by the worker's field initialization, and the safest choice is to declare them exactly as the other bindings do rather than rely on readonly fields being handled identically. I could instead add readonly everywhere else. That would touch far more files, and it would impose a constraint that the rest of the code never asked for. So I drop the modifier here. The field names, their types, the value/object split per argument and the unmanaged constraints all stay as they are.

There are edge cases to watch. The seven- and eight-argument forms of SyncMethodProxy_006C and SyncMethodProxy_006D share a name and differ only in arity. Both forms need the same edit, or one arity would land in a different category from its twin. The NodeType expressions use typeof on the binding's own generic type, which resolves within the file's namespace, so the namespace rename keeps them consistent on its own. The parts of the file between the field blocks and NodeType, such as the instance property and the instantiate and associate methods, may still name the old engine in fully qualified references. I still need to look at them so nothing points at a namespace that is gone.

Beyond this file, the rename has to reach every other binding and node type in the set. Otherwise the global:: qualified references in the siblings, which already point at FrooxEngine.ProtoFlux.CoreNodes, will not resolve. Any saved data or lookups that key on the category path or the full type name probably need checking too, since both strings change.

A test should check several things. Each of these bindings should resolve its NodeType to the matching node type under the FrooxEngine namespace. Each should report the category "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Each Arg field should be an ordinary writable field that gets populated during initialization, as in the other proxy bindings. Instantiating a node and connecting each argument should behave the same before and after.